When a new client connects to the analyzer service while results are being sent out, the clients that are already connected can lose their messages or never learn that analysis finished. The service's list of registered callbacks must tolerate clients connecting and disconnecting at any moment. Every other client should still receive its full set of messages and its completion notice.

CallbackSink keeps its registered callbacks in a plain List. AddAnalyzerCallback checks Contains and then Adds, and RemoveAnalyzerCallback calls Remove, all with no synchronisation. The sending and completion paths probably enumerate `_callbacks` on task-factory or timer threads. If a handshake arrives while one of those loops is running, the list changes under the enumerator. That probably throws, and the rest of the clients miss that round of messages. The separate Contains-then-Add can also race and register the same callback twice.

I don't want to wrap every access in a lock. That would hold the lock while calling out to clients, and a callback that itself triggers a handshake could block or deadlock. Instead I'll make `_callbacks` an ImmutableList and swap it with ImmutableInterlocked.Update. Enumeration then works on a stable snapshot, and the duplicate check runs atomically inside the update function. That function can be retried, so it must stay free of side effects. I still need to check whether any reader copies the list or relies on List-specific members.

The test needs a callback whose sending hook performs a handshake for a fresh client. A second, ordinary client must still complete and receive exactly its single SA-PRJ-002 message.